The text box control's alignment code still refers to the old all-caps GridColumnAlignment members: LEFT, MIDDLE and RIGHT. The enum now uses Left, Middle and Right, so this code no longer builds. Make the control compile again and keep mapping left, middle and right alignment onto the inner text box.

When the control resizes, it sets txtBoxShow's width to its own width minus 12. It then maps textBoxStyle.TextAlign onto the inner text box. LEFT becomes HorizontalAlignment.Left, MIDDLE becomes Center and RIGHT becomes Right. Any other value leaves the alignment as it is, and then the border is redrawn. The enum members have been renamed to Left, Middle and Right, and the old names no longer resolve. The drop box, search box and drop-down controls are being moved to the same names, and their Center checks become Middle.

I only rename the three members in the comparisons. The fallthrough and the mapping to HorizontalAlignment stay the same. I am not switching to a plain cast or a switch statement, because the enum may hold other values that this control deliberately ignores. After the rename, a build of the whole solution should be clean. A test should check that a style set to Middle puts the text box at Center, and that Left and Right map straight across.